When the local profile is merged with the cloud copy, pending cup congratulations can disappear. Today the merge keeps whichever pending list is shorter, so a remote copy with nothing pending wipes out congratulations this device has queued but not yet shown. The "has seen unlock animation" flag is also taken from the remote copy, so a player can miss that animation on this device. Merged lists such as finished cups also change order depending on which side is longer. After a merge, pending congratulations and the unlock-animation flag should follow the local profile, and merged lists should keep a predictable order with local entries first.

The merge builds a new profile from the local and remote ones, field by field. CongratsPending is chosen by count: the local list if its Count is less than or equal to the remote one, otherwise the remote. So if the local side holds "x" and "y" and the remote side is empty, the result is empty and the queued congratulations are lost. HasSeenUnlockAnimation is ORed across both sides, so a true on the remote copy stops this device from ever playing the animation. MergeLists takes the longer list as its base and appends missing items from the shorter one, which means the result's order depends on the lengths rather than on which side they came from.

Pending congratulations and the unlock animation describe what this device still has to show the player. They are not progress to be unioned, so the local value is the right source for both. I considered merging the pending lists with MergeLists instead. But that could bring back a remote entry this device has already shown and cleared. Keeping the local list also matters because the code that queues a congratulation only adds a cup when it is not already pending. If a merge drops the entry, the queuing path probably runs again and repeats its side effects.

For MergeLists, I copy p_listA and then append each p_listB item it does not already contain. Every caller passes the local profile first, so local order is kept and remote-only entries go at the end. Duplicates already inside p_listA are kept, as before when A was the base. The Contains scan is quadratic, but these lists are short. Fields that are still ORed, such as HasFinishedFirstRace and HasPlayedTutorial, stay as they are, because they record progress.

The existing merge test currently expects CongratsPending to be empty. It should now expect the local "x", "y" even when the remote list is shorter. The test should keep asserting CongratsFinished as "01_california", "02_brazil", in local-first order. It should also cover the case where the remote has seen the unlock animation and the local has not, and check that the merged flag stays false.